Order import no longer fits the stock model it relies on. Free stock is now kept as a per-warehouse list, each entry holding a warehouse (`Magazyn`) and an amount (`Stan`). The transfer (MM) code that looks up the receiving warehouse's stock still matches on an old field name, so it does not fit that model. The step that builds one order per company/warehouse pair should produce exactly one order for each distinct pair, and nothing more. Both paths need to work again so that imported orders split correctly and warehouse changes see the receiving warehouse's stock.

When a warehouse change is created, the code picks the receiving stock with a `Where` over `wspWyliczenieMM.AktualnyStanMagazynowy` that filters on `MagazynId == warehouseToChange`. That collection is now a `List<AktualnyStanMagazyn>`, and its element exposes `Magazyn` and `Stan`, not `MagazynId`. The filter has to match on `Magazyn`. A warehouse with no entry still yields null from `FirstOrDefault`, and the existing `stanOdbiorczy != null` check already covers that case.

The order split groups the lines with `Ilosc > 0` by Company and Warehouse. If that yields nothing, it regroups all lines, so every order with any lines gets at least one document attempted. Today the grouping key is a `new n<int, int, string>` object. That generic's name and purpose are unclear. Unless it overrides `Equals` and `GetHashCode`, which I still need to check, `GroupBy` compares keys by reference, so every line would form its own "portion" and spawn its own order. I could add equality members to `n` or change its shape. Anonymous types are simpler here, because they compare by value out of the box and make the grouping correct by construction. Everything stays inside one method, so `var` carries the type through the fallback assignment and the `foreach`. The fallback must build the same anonymous shape, with the same property names, types and order, so both assignments share one type. The loop only reads `r.Warehouse` and `r.Company`, so it needs no other change. Other places that still reference `n<int, int, string>` or `MagazynId` probably need the same look.

Tests should pin down the following cases:
- Two positive lines with the same company and warehouse produce one order.
- Lines that differ in either field produce separate orders.
- An order whose lines are all zero quantity still produces its per-pair orders through the fallback.
- For the MM path, the receiving stock is found by `Magazyn` when present.
- When no entry exists for the receiving warehouse, the lookup leaves `stanOdbiorczy` null.